The logging severity values are being renamed across the codebase from all-caps names such as ERROR, WARNING and INFO to Error, Warning and Information. This PowerPoint command file still uses the old ERROR name, so it needs to move to the new name with everything else. It also carries several namespace imports it no longer needs, which clutter the file and should go.

This command catches any Exception and writes ex.ToString() through CoLogger.Write with CoLogger.Severity.ERROR, then returns wAny. The severity names are switching to mixed case (Error, Warning, Information), and every call site is being updated alongside, so this file must follow or it will probably stop building. The only edit to behaviour is the severity identifier. The message stays ex.ToString(), the catch still swallows the exception, and wAny is still returned. I am not adding any mapping or alias for the old names. The renamed members are the only way forward, and the other call sites are being edited directly in the same way.

While I'm in the usings, I'll drop the ones this file probably no longer needs: controls.controls, the browsingModel model and views namespaces, and core.data. A sibling command file is getting the same cleanup. I still need to confirm that nothing left in the file resolves a type from those namespaces, because removing a needed one breaks compilation. A clean build is the real test. Beyond that, it is worth checking that a logged failure in this command still shows up at error level.